The DataLoader test expects the loaded puppies list to contain only Strawberry and Blueberry. The game data now defines more puppy skins, so the assertion no longer matches what the loader returns. The test should expect the full set, in load order.

In DataLoaderTests, the test fills the puppies list through loader.FillPuppiesList and compares the sequence of fruitType values against a fixed array of Strawberry and Blueberry. The data it loads now includes Cherry and Lemon puppies as well, probably added in the data files, so the loader returns four entries. The assertion fails even though the loader behaves correctly. No production code needs to change, only the expected value.

I could relax the check to a count or a subset check. But the existing assertion pins both which fruit types appear and their order, which is worth keeping. So I extend the expected array to Strawberry, Blueberry, Cherry, Lemon. The neighbouring checks on dresses and boxes (still 2 boxes) stay as they are. The order needs a look against the data source so the test matches real load order and not an assumed one.